When a preset in manual acquisition mode is loaded, the channel shown on the main form is worked out again from the centre frequency. It does not always match the TETRA channel stored for that preset. The main form should show the preset's own channel, so that the channel and frequency the user sees agree with what was saved.

When dllAcquisitionMode.UiVal is 0, this method puts the manual centre frequency into the main form through SetFreqCenterFormCb. It then fills the channel field by calling GlobalVar.CalculateChannel on CenterFreqManual.UiVal. That value has just gone through a round trip: stored in Hz, read back and multiplied by 0.000001. So the channel is probably rebuilt from a value that may have drifted, and any channel the preset actually holds is ignored. I will pass GlobalVar.TetraChannel.UiVal to SetChannelCenterForm directly instead of deriving the channel again.

I still need to check that TetraChannel.UiVal is loaded and valid by the time this runs, because otherwise the form would show a default or stale channel. Alongside this, the centre and sub-receiver frequencies are read and written as Int64/long rather than Int32. Frequencies in Hz above the Int32 range would otherwise overflow. A test should load a manual preset whose stored channel differs from CalculateChannel(centre) and check the displayed channel.